The CNAB 240 remittance files this bank class generates have wrong control totals. Each batch trailer reports the running file-wide record count and a payment total that carries over from earlier batches and earlier calls. The file trailer always says there is one batch. When several J, O and N batches are present, only the first one is written. Segment N payments under annex C35 are left out of the batch total. When return files are read, the annex 17 payment value loses two digits. The bank checks all of these totals, so the files need to be correct.

Today the instance counters are never cleared. NrTotalRegistros and VlTotalPagamentos keep growing across every batch, and across every call to gerarRemessa on the same object. NrLote is incremented but never reset. Both batch trailer builders copy NrTotalRegistros straight into QtdRegistros, so every batch trailer after the first is inflated. The file trailer hardcodes QtdLotes to 1. In gerarRemessa, the A batch is written on its own check, but J, O and N sit in an else-if chain, so a file that has both O and N transactions silently drops the N batch. In the N detail code, the AnexoC35 branch writes the value into the line but never adds it to VlTotalPagamentos, unlike the other annexes.

The counts have to be per call and per batch. At the top of gerarRemessa I zero NrLote and NrTotalRegistros, so a reused instance starts clean. For the per-batch figure, one option is to reset NrTotalRegistros in each batch header. That is wrong, though, because the file trailer still needs the file-wide total, which it computes as NrTotalRegistros + 1. Instead I record where each batch starts, in a private NrRegistrosInicioLote taken in linhaLote when the batch header is built. The batch trailer then writes NrTotalRegistros - NrRegistrosInicioLote + 1. The +1 covers the trailer line itself, the same way the file trailer adds 1 for its own line. This assumes the header line is counted after the snapshot is taken. I need to confirm that against where linhaLote increments NrTotalRegistros. VlTotalPagamentos is zeroed in the same place, because the value total is purely per batch.

The J, O and N checks become independent ifs, so every non-empty batch is written in the order A, J, O, N. The file trailer's QtdLotes becomes NrLote. That is only right if GetContentRemessa and GetContentRemessaLoteN increment NrLote the way the A and J branches do. I need to check that, and also that each of them calls linhaLote, so the start snapshot and the value reset happen for O and N too. NrTotalLotes is still accumulated from NrLote and is not reset. I am not relying on it here.

For C35 I add valorPagamento to VlTotalPagamentos alongside the other fields, matching how the other N annexes feed the trailer value. I also update the class-level comment so it describes the new reset points, and replace the comments on the trailers and the old else-if chain, which described the old behaviour.

The return parser has a separate bug. For annex 17 it takes a 12-character slice at 85 and inserts the comma at index 12, which is after the last digit, so the value is read as if it had no decimals. The field is 14 characters wide, and the next field, dataArrecadacao, starts at 99, which is consistent with that width. Taking 14 characters with the comma at 12 gives two decimal places.

Tests should build one file with A, J, O and N batches. Each batch trailer's QtdRegistros should equal the number of lines from its header through its trailer, and each ValorTotal should be the sum for that batch only. The file trailer should report the real batch count, and a record count equal to the total number of lines. Calling gerarRemessa twice on one instance should produce identical control totals. A file with only O and N must contain both batches. An N batch with C35 payments must include their value in its trailer total. A return line with a known annex 17 value must parse with the correct two decimals.